Two test classes each carry their own loop for closing stray message boxes during a test. One of them only counts the boxes and never records what they said. I want one shared way to close open message boxes and collect their texts, so that every test behaves the same and a failure shows the message that appeared.

Today StartParameterTests has a private CloseMessageBoxes event handler, wired to the boxWatch timer. It scans Application.OpenForms for forms whose type name contains "MessageBox", reads the non-public msgbox_text field into the class's boxes list, and closes each one. ProgressExportTests repeats the same scan inline in a lambda, but it only increments an Integer counter, so its assertion can say that a box appeared but not what the box said. I'll move the scan into the shared ProgramFolders module as a public CloseMessageBoxes that takes the List(Of String) to fill.

Taking the list as a parameter means each test keeps its own collection, and both timers just call it from a lambda. The module has no Flags constant, so I'll spell out the BindingFlags and import System.Reflection there. The field lookup keeps its null-conditional, so a missing field adds Nothing instead of throwing. ProgressExportTests should switch to a list and Assert.Empty, which shows the texts when the test fails.